When the algorithm runs a second time on new exchange data, it still uses the joint count and CAD positions from its first run. If the new frame has more joints, or its joints are somewhere else, the second run measures the old places and reports wrong results. Every run should take its joint count and positions from the current exchange data. A second run on unchanged data must still give the same measurements as the first. Repeated runs should also stop leaking HALCON objects, because the algorithm is kept alive and executed many times.

Today `InitializeObjects` allocates the lists and per-joint arrays and reads the CAD positions only on its first call. On every later call it runs `CleanUp` and returns, as its own summary says, so `CadX`, `CadY` and the array sizes keep their first-run values. A second `Execute` on a frame with a different joint count or different positions therefore measures the wrong places. If the new frame has more joints, indexing past the first run's arrays is probably also a risk. The fix is to drop that early return, so that later calls dispose the previous run's objects and then rebuild everything from the current exchange data. I will reword the summary to match.

Rebuilding each run makes the existing leaks matter on every call. Many places write into an `out` slot that already holds an object. The fresh arrays probably start with empty placeholder objects, so each overwrite drops one. That happens with `ExclPoly[cnt]` before `genExclPoly`, `ROIs[k]` before `genROI`, `UFOs[k]` before `SelectShape`, `MeasurementDrawVoids[k][i1]`, `RejectVoids[k][i1]` when a rule fires, `MinGradientBoundary[idx]` before `CopyObj`, and `output` inside `ClipGrayvalues`. I will dispose each old object right before it is replaced. I prefer this to disposing everything in `CleanUp`, because it keeps the "replaced on every active rule" behaviour local and still works when a slot is written only on some paths.

`tmpROI` needs the same care. It starts as a copy of `ROIs[k]`, and the `Difference` call then wrote over it, so the copy leaked. I will dispose the copy and compute the difference straight from `ROIs[k]`. That gives the same region with no leak. `tmpROI` also has to be disposed on every way out of the joint loop: the empty-area `continue`, the `continue` after the contrast measurements are added, and the normal end of the loop.

In the UFO path, `SmoothImage` and `ReduceDomain` both wrote into `newRefSmooth`, so the first smoothed image leaked. I will send the smoothing through the existing `ho_huh` variable, reduce it into `newRefSmooth`, and dispose `ho_huh`. `newRef` and `newRefSmooth` are not needed after `DynThreshold`, so I can release them there. For the edge filter, the old code passed `ho_KantenFilter` into `ClipGrayvalues` and wrote the result back into the same variable, which lost the previous object. I will dispose it first and clip `this.Image` instead. That only gives the same result if `ho_KantenFilter` is just the raw image at that point, and I still need to check that. I will also dispose `ho_KantenFilter` after the joint loop.

In the contour code, `FillUpShape` writes into `contour1` and `contour2`, and the region behind `contour1Bound` stays alive. I will dispose the union results and point `contour1Bound` and `contour2Bound` at the filled shapes. After that, each pair of names refers to the same object, and the code after the polar transformation then sees the filled region under the `Bound` name. I still need to check that this matches what that code expects and that nothing disposes the same object twice.

The test should extend the existing second-execute case. After checking that a repeat run on the same data gives the same measurements, it should set new exchange data with two joints, "J1" at (40, 40) and "J2" at (100, 100), then execute again. With the void at (100, 100), `Ausschuss_Rule_1` should be 0 for the first joint and 1 for the second. That shows the new count and the moved position are both used.